When an AI ranking result for the dynamic scheme arrives after a new cycle has started, it is correctly discarded, but the AI rank button stays disabled. The user cannot start another ranking. A stale result should be ignored and the button should become usable again.

The completion handler clears _dynamicAiRanking first. It then checks whether the rank serial (and a second staleness condition) still matches, and returns early with "AI评选结果已过期，已忽略" if it does not. Only after those checks does it re-enable _positionSection.DynamicAiRankBtn. So any ranking that finishes after the epoch has moved leaves the button disabled. StartDynamicAiSchemeRank disabled it, and nothing turns it back on. The fix is to re-enable the button right where _dynamicAiRanking is reset, before either early return. That way every exit path restores it. Adding the same re-enable inside each early-return branch would also work, but it is easier to miss when another path is added later.

The test starts a rank without side effects and asserts the button is disabled. It then bumps _dynamicAiRankEpoch to simulate a new cycle and pumps until _dynamicAiRanking clears. It checks two things: _dynamicLastAiRankResult is still the earlier result, so the stale one was ignored, and the button is enabled again.